Replaying a level that was already completed and finishing with less time left lowers its saved star count, so the total stars in the vehicle menu go down. The result screen should still show this run's stars, but each level should keep its best rating.

When a level completes, the current code rates the run by comparing `UserData.remainingTimeForLevel` with fractions of `level.timeForLevel`, turns the star objects on or off, and then calls `level.Save()` and `Utility.UpdateCollectedStars()`. The rating branches probably also write this run's count into `level.CollectedStars`. A weaker replay then overwrites an earlier, better result, and the summed total drops.

I don't want to rework each branch to write only when the new rating is higher, because the display and the stored value are mixed together there. Instead I'll read `level.CollectedStars` into a local before the branches run. After the branches, I'll set it to the larger of the old and new values, just before `Save`. The display still reflects the current run. A first completion should start from zero, so taking the max is harmless there. The test should earn 2 stars and check that the label reads "2/72". It should then replay slowly, check that star2 is hidden on the result screen, and confirm the label still reads "2/72".